When a flush of pending map assignments runs while no drawing is active, the queued assignments are dropped. They stay in memory but are never written to the DWG. They should instead stay queued and be written on a later flush once a drawing is active, so no data is lost.

Right now the flush routine takes `_memLock`, copies `_pending` into a local batch and clears the queue. Only after releasing the lock does it read `MdiActiveDocument` and return if that is null. By then the batch has already left `_pending`, so nothing writes those assignments to the DWG. The cause is that the document check happens after the dequeue. I'll move the null-document test into the locked early return, next to the empty-queue check. That way the queue is left intact and the next flush picks it up. This is simpler than re-queuing the batch after the fact, which would need a second lock and could put entries out of order relative to assignments added meanwhile.

The document is read again after the lock, and it could become null in between. So I'll keep the later `doc == null` guard, though that narrow window can still drop a batch. The comment about assignments staying in memory only no longer applies and goes. A test should flush with no active document, then activate one and flush again. It should confirm the assignments are written and the queue ends up empty.